In a paperless delivery, typing a reference number on the number screen that is not on the device does not lead cleanly to the quantities screen. It should: the delivery is created for that number and the quantities screen opens, with an empty supply quantity because there are no planned items. Back should then return to the number screen and on to the schedule. Drivers do get numbers that were never synced to the device, so this path has to work. The job test that walks the delivery screens should cover it.

In the controller's branch for a number with no existing delivery, a manual delivery sets ReturnQuantity and SupplyQuantity on enterQuantityContext to 0. A paperless delivery instead calls SetPlannedItemCounters, and it does so before CreateNew runs. The comment there already says it reads mainViewContext.Delivery, which is null on this branch. So a paperless start with a number the device does not know reads a delivery that does not exist yet, and the step to the quantities screen probably fails. Numbers picked from the schedule are not affected, because they go through the branch for an existing delivery.

The fix is to move the paperless counter call after CreateNew and after the check that returns the FailedToCreateNewDeliveryDB error. The condition then becomes just "not paperless" for the zeroing. I could put a null guard inside SetPlannedItemCounters instead, but that would only hide the ordering mistake. The planned counts belong to the delivery, so they should be read once the delivery exists. If creation fails, the error result still comes back before any counters are read. The manual path stays as it is.

The job test's scenario needs a new step. From the first start of 0080007510, it goes back only twice to reach the reference-number screen. There it types 0080007599 into edit_enterrefnumview_refNumValue and continues, then goes back twice to reach the schedule. The next step taps 0080007510 again, so the later screens shift along. The assertion for the schedule moves from index 58 to 61. Index 59 should be EnterQuantityActivity with et_quanSupply empty, which is the outcome this case cares about. The header comment should also say that an unknown number goes on to the quantities. The assertions counted from the end, such as screens[^8], do not move.